When old and new phase lists are loaded one after the other into the same root document, the second load still contains the TypicalPhase nodes from the first. Its results mix both lists. Each load should return only the phases from its own file list, so that old and new can be compared correctly.

Right now madeXml appends nodes from each file in its list under a root node that belongs to one document shared by both calls. It then runs "//TypicalPhase" over the whole document. Both newLoad calls, for oldPrList and then newPrList, use the same rootDocument and root, so the second query returns the first call's phases plus its own. The existing comments even describe this carry-over as the behaviour. The simplest fix is to empty root at the start of madeXml, before the file loop. That way each call starts clean, and the query only sees what that call added. I prefer this to making a fresh document per call because the callers and the document setup can stay as they are.

There is a catch with XmlNodeList from SelectNodes. It may be evaluated lazily, so clearing root in the second call could empty or change the list returned by the first call. I need to check whether newLoad consumes the first list fully before the second call runs. The comments should be updated to describe the new behaviour. A test should load two disjoint file lists in sequence and assert that the second result holds only the second list's phases, and that the first result is still correct after the second call.